Sync errors today are reported through a sprawl of overlapping codes. Some say the same thing under different names, such as ERROR_FILE_LOCKED_BY_OTHER_PROCESS, FILE_IN_USE and FileIsUsedByOtherProcess, and the naming styles are mixed. That makes it hard to decide which errors are transient, so the sync worker can retry them quietly, and which need the user to act and belong in the error log and flyout. The codes should be consolidated into one consistent set so that each situation maps to exactly one error and the classification stays reliable.

In the crypt download template, several unrelated situations all raise DownloadFileFailedException with ERROR_FILE_LOCKED_BY_OTHER_PROCESS. These are a failed move of the cached file, a chash mismatch against the cloud member before download, and any failure writing into the existing file. Failing to decrypt the file key raises CRYPT_DECRYPTION_FILE. Other services use FILE_IN_USE, FileIsUsedByOtherProcess, MemberNotDecryptable, PathTooLongError and FILE_PATH_TOO_LONG for overlapping meanings. With this many names for "file locked" or "crypt failed", deciding whether the worker should retry an error or show it to the user means enumerating every variant.

I'm collapsing these onto a small, consistently named set. Here, the lock-type failures become FileIsLocked and the key decryption failure becomes CryptError, which matches what the validation services now report for undecryptable members. I'm keeping the current mapping for the move and chash-mismatch cases rather than reassigning them to DownloadFileException, even though the plain template does that. This pass is a rename, and I don't want to change which cases count as locks. FileIsLocked sits in the set the sync worker resolves by itself, so these cases stay silent retries. CryptError does not, so a decryption failure now reaches the error log and flyout. That is intended, because the user has to act on it.

The old enum members have to go everywhere they're referenced. Any persisted or localized mapping of error codes to messages probably needs a look too, since stored values or resource keys may refer to the old names. A test should pin down the classification for each consolidated member: FileIsLocked counts as resolvable by the sync worker, and CryptError goes through the error log and flyout path.